The test suite does not cover three connection paths the app is meant to support. If the user switches on Wi-Fi while the cable is plugged in and then pulls the cable, the picture should carry on over Wi-Fi. If the phone is off the local network, it should be reached through Tailscale, that address should be remembered, and the stream should drop to internet quality. The phone microphone should also work through the companion mic app over Wi-Fi, with no cable. Without tests, any of these can break without anyone noticing.

The job tests already drive the real connection loop against stub adb and scrcpy-server programs. The phone's state lives in small files that `Phone.Write` creates. `Phone.ConnectAsync` resets everything, starts a `ConnectionManager` and returns once the first session shows a frame. The current tests cover a cabled connection, the phone going away and reconnecting, and mic phases, but nothing about switching transports or discovering the phone elsewhere. So I need to extend the harness a little, then add one test per path.

Two harness changes come first. The Tailscale case needs the phone to be unplugged and in tcpip mode before the loop makes its first attempt, so `ConnectAsync` should take state file names and write them right after `Reset`. Writing them afterwards would race the loop. The process environment should also point the tailscale lookup at a stub and the mic discovery at a loopback address, so neither test touches real networking. I'd rather do it this way than mock inside the manager, because the stubs exercise the same process and adb paths users hit.

For the cable-pull test, I subscribe to `SessionStarted` before calling `EnableWifiAsync`, so a quick restart can't slip past the handler. Then I write "unplugged" and wait up to 30 seconds. The test should pin down that the first session has completed, that the new one's serial is 127.0.0.1:5555, and that the status reaches Streaming with `ViaWifi` and real frames. For Tailscale, I set `GALVINEX_PHONE_IP` and give `Settings` a `WifiAddress` of 127.0.0.2:5555, which probably won't answer, so the loop has to fall back to the tailnet. The test checks the serial, checks that `TailnetAddress` is saved to the settings file, checks `ViaInternet`, and checks that adb.log contains the lower bit rate and fps arguments. The environment variable must be cleared in a finally block so it can't leak into later tests.

For the mic, I reset, delete the old wave file, and start the stub mic app with stdout redirected. Reading one line waits until it is ready. Then a `MicManager` with speaker output should reach On with `Via` equal to "Wi-Fi" and audible sound in the wave. The app is killed in a finally block so a failure never leaves it running. Whether the mic and connection code already behave like this still needs a look. These tests will show it.